In Seed1's UpdatePeripheralFillNode, the local variable `mapmode` is badly named. It actually holds the index of the next peripheral node around the ring, wrapping back to 0 after the last one. Readers have to decode its purpose. It should carry a name that says what it is, with no change in behaviour.

Inside the loop over peripheral nodes, `mapmode` is set to i+1, or to 0 when i is peripheralNodesCount - 1. In that last case the centre is also written into vertices[2 + i*2]. The value is then used to index peripheralNodes, giving the edge vector from node i to the following node, which feeds Quaternion.FromToRotation. So it is simply the wrapped next index. "mapmode" suggests a mode flag, which misleads anyone touching the fill mesh. I'll rename it to `nextIndex` at its declaration, both assignments and the subtraction. I'm leaving the trailing "map1-2" comment as is.

This is a pure rename, so the wrap-around at the last node and the centre-vertex write stay exactly as they are. I'll check that no other part of the method still uses the old name. A test, if any, should confirm the generated vertices match before and after, including the closing edge from the last node back to node 0.